The test data helper that builds sample property listings is named `CargarPropidades`, a misspelling of "Propiedades". The same typo appears in a private method in a controller. There are other small misspellings nearby as well: a doc comment says "ProperitesList", a local is called `paginatedLisPropiedades`, and a session key is called `EsAdminitracion`. These names are hard to search for and look careless to anyone reading the code. I want them spelled correctly, and I want behaviour to stay exactly the same: same arguments, same generated data, same callers working.

The test data generator has a static helper, `CargarPropidades(int cant, Boolean destacadas, int cantBanos, int cantAmbientes, int? cantCocheras, bool? conPileta, int? cantDormitorios)`. Per its summary, it builds `cant` properties, each with one bedroom dimension and one main image, and a `cant` of zero or less gives an empty list. In this file, two builder methods call it and concatenate the results into `registros` with randomized counts. One method makes four calls and the other makes two. The name drops an "e", so anyone searching for "Propiedades" misses it.

This is purely a naming defect, so I'm renaming the helper to `CargarPropiedades` and keeping the signature and parameter order untouched. I could add a correctly spelled wrapper and mark the old one obsolete. That only makes sense if code outside the solution depends on the name. The method is `internal` to the test assembly, so its callers are all ours and a straight rename is cleaner.

The rename reaches beyond this file. A test in another class calls `TestDataGenerator.CargarPropidades(4, true, 2, 3, 1, null, 2)` directly, and that call has to change or the build breaks. A controller has its own private `CargarPropidades(int cant, bool destacadas, eTipoAviso tipo)`. It's a different method with the same typo, and I'll rename it and its call sites for consistency. Since it's private, only that controller is affected.

While I'm doing this, I'll fix the neighbouring misspellings in the properties list controller. The summary's "ProperitesList" becomes "PropertiesList", and the local `paginatedLisPropiedades` becomes `paginatedListaPropiedades` in every action that pages results. `Constants.SessionNames.EsAdminitracion` becomes `EsAdministracion`, and that constant is defined elsewhere, so its declaration and every use need updating together. One thing still needs checking: whether that constant is a key name whose string value is also misspelled. If the value changes, any session written under the old key would not be read back. Within one deployment that's probably harmless, but I want to confirm nothing persists those keys.

For edge cases, only the identifier changes, so argument handling stays the same. The nullable cocheras, pileta and dormitorios arguments are still passed as `null` in the third call of the first builder. The `conPileta` values `true` and `false` in the other calls are kept, and the `rnd.Next` bounds on `MAX_BANOS`, `MAX_AMBIENTES`, `MAX_CANT_COCHERAS` and `MAX_CANT_DORMITORIOS` stay exactly as they are. I also have to make sure no reflection, string-based lookup, or view references the old names. Razor views referencing `EsAdminitracion` through the constants class would fail at runtime rather than compile time, so I'll search the views for that name.

For verification, the solution must compile and the existing tests must pass unchanged. The test that uses four fixed properties is the useful check: it should still get exactly four records, one matching its criteria and three failing on a single criterion each. Beyond that, a search for "Propidades", "Properites", "LisPropiedades" and "Adminitracion" across the repository should come back empty afterwards.